Protocol messages that carry floats, such as the pay-order amount in M2C_GetPayOrderNoResult, write them with the current culture. On a comma-decimal locale, a value like 1.5 comes out as "1,5", which breaks the comma-separated text form and misreads on parse. Float formatting should be culture-independent.

Right now M2C_GetPayOrderNoResult builds its debug/text form by appending amount.ToString() followed by a comma. The default ToString uses the thread's current culture, so under a culture with a comma decimal separator the amount splits into two fields. The shared Float parser in ProtocolBase calls float.TryParse without a culture, so reading the text back also depends on the locale. Many other message classes make the same default ToString call for their float fields.

I'll use CultureInfo.InvariantCulture for amount and update the doc comment to match. I won't switch to hex like the integer fields, because that would change the text format. Every other float field gets the same fix, as do the generic array formatter in ProtocolBase and the TryParse in Float, so writing and reading stay in step. A test should set a comma-decimal culture such as de-DE, format a message whose amount is fractional, and check that it contains "1.5" and not "1,5". It should also check that the text parses back to the same value.